In the purchase grid, pressing Escape while editing a cell should undo only that cell's edit. Today the screen stays in Add mode, but under Mono the grid loses the keyboard afterward, so typing cannot continue. Escape should leave the grid focused and ready for input.

The grid's ProcessCmdKey already catches Escape when IsCurrentCellInEditMode is true. It calls CancelEdit, invalidates, and returns true, so the form never sees Escape and does not drop out of Add mode. On Mono, CancelEdit hides the editing control but does not hand its focus back to the grid. Focus ends up nowhere useful. The simplest fix is to call Focus() on the grid right after CancelEdit and before Invalidate. I would rather fix it there than have the form or the test refocus, because every screen that uses this grid inherits the behaviour.

The form test should type "3" into ColPcs on row 0 and then press Escape, before the normal line entry. It should then assert four things: nAddEditMode is still nonzero, grd.Focused is true, the cell is no longer in edit mode, and ColPcs on row 0 reads as zero. That proves the edit was discarded, not committed.